The section-data parser in SectionData is hard to read. Its loop names things Temp, Temp1 and the misspelled mianInfo, and it builds the position vector and rotation quaternion in throwaway locals before assigning them. The same pattern appears in the scenery-group parser, so the confusion repeats across files. I want the parsing loop to read clearly, with names that say what each piece of the split string is. Behaviour must stay exactly the same: the same record format, type detection, prefab name, position, rotation, offsets and skin id.

Today the loop splits each content string on '|' into Temp, then splits each entry on '^' into Temp1. Temp1[0] is split on ':' into mianInfo. Its first part picks the ESECTION_DATA_TYPE: "ItemGruopGO" gives ItemGroup, "RoadGroup" gives RoadGroup and "SceneryGruopGO" gives SceneryGroup. Its second part is the prefab name. Temp1[1] and Temp1[2] are split on '*' and parsed into a Vector3 and a Quaternion, each held in a local v or q before being stored on itemStru. When there are more than 3 fields, field 3 is the offset list. When there are more than 4, field 4 is the skinId.

There is no bug here, only names that hide meaning. I'll call the '|' pieces entries, the '^' pieces fields and the ':' pieces mainInfo. I'll also assign the Vector3 and Quaternion straight to itemStru.pos and itemStru.rotate. I'm deliberately not renaming the key strings "ItemGruopGO" and "SceneryGruopGO", even though they look misspelled. They are data keys matched against the content string, so changing them would make records fail to match and silently leave mType at its default. For the same reason the separators, the field indices and the bounds checks all stay as they are, including `fields.Length > 3` for offsets and `> 4` for skinId. The offset parsing body stays as it is apart from reading fields[3].

This is part of a wider naming cleanup. The scenery-group parser gets the same renames, but its check is `>= 4` for scale. I'll keep each file's own comparison rather than make them uniform, because each one reflects its own format. Any other code that used to refer to these locals would need a look, but they are method-local, so nothing outside should depend on them.

A test should feed a known section string containing all three type keys, a position, a rotation, an offset block and a skin id. It should check that mType, prefabName, pos, rotate, offsetInfo and skinId match what the parser produced before the rename. A second case should have only three fields and confirm that offsetInfo and skinId are left unset.